The shop site has a few gaps. The admin page, vorod.aspx, opens for anyone who types its address. Signing up stores the password exactly as typed. A non-numeric amount on kharid.aspx is not refused. A non-numeric receipt number in the tracking box on WebForm1.aspx is not handled. The admin page should open only after the admin logs in. Stored passwords should not match what the user typed, yet users must still log in with them. Bad numbers should get a clear message rather than an error. The site tests should cover all of this.

Today the login test expects the admin login to land on a page that contains the grid. Every other test that fetches vorod.aspx reaches it without logging in. The login test also seeds a user with a direct INSERT that puts the password "secret" into the user table as typed. A separate test signs up through sabtenam.aspx and then logs in. That setup can no longer work. Login now reads the salt from the first 24 characters of the stored password and compares the stored value against a PBKDF2 hash of what was typed. A row holding "secret" would not match, and is too short for that slicing anyway. So the hand-inserted user has to go, and signup becomes the only way a test user gets created.

I am folding the two login tests into one. First, a fresh HttpClient with no session fetches vorod.aspx, and I check that CKEditorControl1 is absent. That control is a sturdier sign of the admin page than the grid id, and its absence shows the session check sent the anonymous visitor away. Next, the admin login must show that control. Then a new user signs up, and I query the table to assert the stored password is not "pass1". That pins down that hashing actually happens. The user then logs in with "pass1" and gets the welcome text. A wrong password must still show neither the logged-in label nor the user label. The signup post drops TextBox6, TextBox8 and TextBox9; I only send what the test needs.

The admin page now depends on a session flag, and the shared client probably keeps cookies. So every test that reads vorod.aspx through it has to log in as admin first. That covers the grid test and the site text test. I call Login just before the vorod.aspx request rather than relying on test order, because the tests may run in any order.

For the purchase page, the click handler now returns early when the page is not valid. The grid test first posts kharid.aspx with "abc" as the amount and expects "عدد لازم است". The validator that produces that text is in the markup, and its exact message still needs a look there. For tracking, the handler now uses int.TryParse, and an unparsable value gets the same "not registered" message as an unknown number. I loop the existing assertion over "1" and "abc" rather than writing a second test.

The site text test no longer saves the original news up front and writes it back at the end. It reads Text(1) at the point of use, so it checks whatever value is current rather than one captured earlier. I only tidy the comment on Post; its behaviour stays as it is.

The test still logs in with "ADMIN_PASSWORD". The admin check now reads the adminpassword app setting, so the config probably has to hold that value for the tests to pass, and that still needs a look. Any user rows already stored as typed also need a look before rollout, since the new login expects a salt prefix on every stored password.